The seeded administrator account always starts with the same built-in password, so every deployment begins with identical credentials. Operators need to supply their own password through the SPS_ADMINISTRATOR_PASSWORD environment variable. The built-in password should still apply when the variable is unset. Separately, the seeded class groups reuse several ClassGroupId values, and one group, "Kelas VII-C", appears twice. Each class group should be stored under the id it is listed with. The list should contain no duplicates and no repeated ids, so that lookups by id return the expected group.

Right now the seeder builds the single administrator User with a Password of Security.GetHashString("Password123"). The value is hashed before storage, and the login path is expected to hash input the same way. That comparison doesn't change here. What does change is where the plaintext comes from. I want to read SPS_ADMINISTRATOR_PASSWORD from the environment and fall back to "Password123" only when it is null, so existing setups and tests behave as before. Because the operator sets it at deploy time, an environment variable is the natural source, and it needs no new configuration plumbing in the seeder. Only an unset variable triggers the fallback; any value that is present gets hashed exactly as given.

The class group list has a deeper problem, and the comment above the first group already hints at it. Several entries share an id. The "Kelas VIII--A" entry uses 7, the same id as the first group, "Kelas VII-A". "Kelas VIII-C" and an extra "Kelas VII-C" entry at class level 7 are both 9. Whether EF rejects this, overwrites a row, or generates its own keys depends on how ClassGroup's key is configured. In any case the stored ids can't be trusted to match the listed ones. The numbering also looks like it was meant to run VII groups first and VIII after. Judging by the expected sequence, VII-B and VII-C probably already sit at 8 and 9 earlier in the list, which would make that second "Kelas VII-C" entry a stray duplicate.

I could renumber only the colliding entries, but that would leave the sequence with gaps and out of order. Instead I'll drop the duplicate VII-C entry and give VIII--A id 10. From there every group shifts up by three, in list order, through "Kelas XII-BHS-2". That keeps the ids contiguous and ordered by level. Once the ids are unique, the comment about repeated ids is obsolete and comes out. The other comments on enrolment periods and optional fees describe data that isn't changing, so they stay.

Shifting ids has knock-on effects. Anything elsewhere in the seed code or the tests that finds a class group by a literal number from 10 upward will now hit a different group. I need to check for those references. The enrolments are built inline under each group, so they move with it. There is also a second seeding routine that builds the same administrator and the same class group list in a more compact style. It needs both the environment-variable fallback and the identical renumbering, or the two paths will disagree.

Removing the duplicate drops the seeded class group count by one, from 46 to 45, and the existing count assertion has to follow. The enrolment count of 10 should not change, because the removed VII-C entry had an empty enrolment list.

For tests I want three things pinned down. With SPS_ADMINISTRATOR_PASSWORD set, a fresh database should store that value's hash for the one user. The test must clear the variable in a finally block so it can't leak into other tests. Ids 7 through 10, ordered by id, should come back as VII-A, VII-B, VII-C and VIII--A. And a lookup of id 16 should return "Kelas X-1". That proves the shifted range landed where intended, not just that the count is right.